The KnittingSystem enum members in IControlDataEnums are being renamed from System1 through System6 to S1 through S6, so code that still uses the old names no longer compiles. The cam-function initialisation check in stroke generation must use the new names, with its behaviour unchanged.

In stroke generation, the code decides whether the cam function table exists by asking for the possible cam functions of system 1, front bed, right to left. A null answer makes it call InitCamFunctions once. The only thing that has to change here is how system 1 is named. With the enum members now called S1 to S6, the reference to KnittingSystem.System1 will not build. I replace it with KnittingSystem.S1 and leave the null check, the Front bed, the RightToLeft direction and the init call as they are. Keeping an alias for the old names is not worth it, since the other Technic call sites are all moving to S1 to S6 as well.

Several of those sites depend on the six values being consecutive. They use range checks from S1 to S6 and a loop that casts systemCount to the enum, so the rename has to keep the numeric values the same. It probably does, but the enum definition still needs a look. The comments that still mention System1 to System6 can stay or be reworded. A test should pin down that InitCamFunctions runs when the S1 lookup returns null and is skipped when it does not.